The media player control's position timer misbehaves around load, unload and pause. After the control is unloaded and loaded again, for example when switching tabs, a video that was playing stops updating its position and no longer reaches its end handling. Starting playback more than once can subscribe the tick handler repeatedly. Pausing while the control is unloaded or has no source leaves the timer running. Playback that overshoots the natural duration also never loops or stops. The timer should track the real playback state reliably.

Right now the timer's Elapsed event gets Timer_Tick attached in the play path. Only Pause detaches it, and Pause does that only when IsLoaded, part_MediaElement and Source are all set. OnUnloaded releases the source and removes the event handlers but never touches the timer, so it keeps ticking against a detached element. On reload the loaded handler reattaches the media element's events and the source, but it never restarts the timer even when IsPlaying is still true. The position then freezes. Separately, the end-of-media check in Timer_Tick compares Position.TotalSeconds to NaturalDuration for exact equality. If the position lands past the duration, neither the Loop restart nor the stop branch ever runs.

My fix is to make subscription idempotent: every place that attaches Timer_Tick first detaches it, then attaches it, so repeated plays or reloads can't stack handlers. I'm not adding a flag to track whether the handler is attached, because removing then adding is simpler. OnUnloaded stops the timer and detaches the handler. The loaded path restarts it when IsPlaying is true. Pause stops and detaches the timer and sets paused unconditionally. Only the media element call and the IsPlaying reset stay behind the loaded/source guard, because those need the element. The end check becomes greater-than-or-equal.

Tests should cover these cases. Unload and reload while playing should resume ticking. Calling play twice should produce one tick per interval. Pausing before load should leave the timer stopped and paused set. A position past the duration should trigger the loop or stop branch. I still need to check whether Elapsed firing on a thread-pool thread interacts badly with stopping the timer during unload.